The reward-building loop in PopupLiendauResult walks the reward list with a hand-written enumerator inside a using block, with vague names like current and transform2. The same pattern sits in the other LienDau popups. I want these loops rewritten as plain, readable iteration with the same behaviour: same reuse of inactive reward items, same creation of new ones, same InitData calls.

Today the result popup parses ldResult.mLstReward into a list of RewardModel. It gets an enumerator in a using block and loops with MoveNext, pulling each item into a local named current. For each reward it searches m_TfReward for the first child whose gameObject is not activeSelf and reuses it. If none is found it creates a new "Prefabs/Common/ItemReward" under m_TfReward. It then shows the object and calls InitData(current, true) on its ItemRewardController. A foreach over a List disposes its enumerator the same way the using block does, so rewriting it as foreach (RewardModel reward in list) changes nothing at runtime. I'll also rename transform2 to child.

I'm keeping the existing comment about reuse and leaving the reuse rule alone. Only inactive children are picked, and active ones are never hidden here. If I changed that I'd be mixing a behaviour change into a readability pass. The same rewrite belongs in PopupHelpLienDau, PopupGridSelectHeros and PopupLienDauOpponents, where the loop bodies also stay as they are. A test should pin down three things: the number of visible reward items after showing a result, that an inactive child is reused before anything new is created, and that each item gets its matching reward.